The moon-phase class repeats the synodic month length, 29.530588853 days, as a literal in several places: the image-index property, the date setter and the second date property. A typo in any copy would quietly skew the computed moon age. The second date property is also named `Date2_`, which says nothing about what it does. Please make the value defined once and give that property a descriptive name (`MeeusDate`) without changing any results.

Today the image-index getter sets a local `LD = 29.530588853`, then divides the image count times `AG` by it, going through a temporary `i`. The `Date` setter divides by the same literal and then multiplies `ff` by it to get `AG`. `Date2_` divides by it again. Four copies of one physical constant is how drift starts. I'll add one private const for the synodic month and use it everywhere the exact value appears. The image-index expression can become a single return. Dropping the explicit `(double)` cast changes nothing, because `AG` is a double, so the product is still done in floating point before truncation to int.

I'm deliberately leaving `29.530588861` in the `JD2000` formula alone. It is a coefficient of the Meeus series, not the same quantity, so folding it into the constant would change results. Likewise `AG = ff * 29.53` in the Meeus property keeps its rounded literal. Replacing it would alter that property's output, and this is meant as a pure refactor. Renaming `Date2_` to `MeeusDate` matches the "more accurate formula of Jean Meeus" comment inside it. Since the property is public, I still need to check the rest of the project for any references to `Date2_` and update them. A test should pin that `AG` and the image index for a few fixed dates, including one near the start of a new cycle, come out exactly as before.